Reading a DICOMDIR back only fills the directory records. The root-level header attributes, such as the File-set ID, stay empty on the loaded object. A written-then-read DICOMDIR should keep those root attributes, so they do not silently disappear after a round trip.

The directory class exposes root tags like the File-set ID, but nothing copies them from the parsed header data set. After the reader runs, the patient, study, series and image records are in place while the root properties keep their defaults. The records already get their values through the attribute mapping, so the plain fix is to give the directory its own override of SetFromDataSet. That override hands the header data set to DicomElementAttribute.SetFromDicomElements. I prefer this to copying each element by hand, which would drift from the tag declarations. I also bring DicomLib in statically so the attribute declarations here can use its members unqualified.

The walk that builds the path back to the root uses ForEachRecordInSubTree. Its result now comes back as a more general record type, probably from a shared base, so I cast it to DicomDirRecord where the image record is expected. I should check that this cast cannot fail for entries inside a DICOMDIR. A test should write a DICOMDIR with a File-set ID, read it back, and assert the ID survives. It should also check that the existing patient, series and image assertions still hold.